The `PlayFabClientAPI` partial class is spread across several files, and each file refers to the `Il2CppSystem` namespace under a different alias. This file uses `Il2CppMscorlib`, and another uses `Il2CSystem` inside a `csc` region. These are the same namespace under different names. That makes the files harder to read side by side, and a search for a type such as `Il2CppSystem.Runtime.CompilerServices.TaskAwaiter` misses half of its uses. Every file should name the namespace the same way, as plain `Il2CppSystem`. The compiled API and its behaviour must stay exactly as they are.

Right now this file declares `using Il2CppMscorlib = Il2CppSystem;` and writes its interop types through that alias, apart from `Object` and the `Il2CppSystem.Collections.Generic` import. That covers the `PlayFabClientAPI` base class, the `ValueType` base of the nested state machines `_UnlinkFacebookAccountAsync_d__136`, `_UnlinkFacebookInstantGamesIdAsync_d__137` and `_UnlinkGameCenterAccountAsync_d__138`, the `AsyncTaskMethodBuilder` and `TaskAwaiter` property types, and the `IAsyncStateMachine` parameter of `SetStateMachine`. Another part of the same partial class does the same thing with a second alias, `Il2CSystem`. Both resolve to one namespace, so nothing is broken at compile time. The cost is for readers and for searching: the same type appears under three spellings across the partial files.

The cause is simply that each file picked its own alias. The fix is to drop the aliases and write `Il2CppSystem` directly. I could keep one of the aliases and standardise on it instead. But that still leaves readers translating a made-up name, and `Il2CppSystem` is already the namespace's real name. It is also already written out directly in this file, in `using Il2CppSystem.Collections.Generic;` and in the `Object = Il2CppSystem.Object` alias. Using the real name everywhere removes a layer instead of picking a winner.

The `Object` alias is a different case, and I am keeping it. It disambiguates `Object` from `System.Object` and `UnityEngine`-style names, and `TaskAwaiter<Object>` relies on it. Changing it would alter which type the bare word `Object` means, and that is outside this cleanup. The `using Il2CppSystem.Collections.Generic;` import also stays as it is.

The edits are purely lexical, but a few things need care. Every partial declaration of `PlayFabClientAPI` must still name the same base class. After the rename, each file I touch says `Il2CppSystem.Object`, which is the same type the aliases pointed to. I should probably check that nothing inside the `PlayFab` namespace declares a member or nested type called `Il2CppSystem`, because that would shadow the namespace once the alias is gone. Nested generic arguments have to be renamed consistently on both sides of each expression. In the `__t__builder` getters, the `new` expression and the type argument passed to `Il2CppClassPointerStore<...>.NativeClassPtr` must name the same builder type, or the boxed value would be wrapped with the wrong class pointer. The field offset lookups via `il2cpp_field_get_offset` and the boxing via `il2cpp_value_box` are unaffected.

Beyond this file, the other partial that uses `Il2CSystem` needs the same treatment. That means removing its `csc` region with the alias and rewriting the `Task<PlayFabResult<...>>` return types, the `customData` parameter and the `extraHeaders` dictionary parameter. The remaining partial files of `PlayFabClientAPI` still need a look for further aliases of the namespace. Otherwise the inconsistency just moves somewhere else.

Success means the project builds with no other edits. A search for `Il2CppMscorlib` and `Il2CSystem` should then return nothing. A test should pin down that the public surface is unchanged. Reflection over `PlayFabClientAPI` and its nested state machines should report the same base types. The property types of `__t__builder` and `__u__2`, the parameter type of `SetStateMachine`, and the return types of the `...Async` methods should all be the same types as before. That confirms the rename is only a change of spelling.